The generated interop wrappers are full of redundant `(int)` casts on integer literals in return statements. Examples are `(int)1`, `(int)0`, `(int)-1` and `(int) default(int)`, found in methods that already return `int`. The casts add noise, trigger analyzer warnings about unnecessary casts, and make the generated code harder to read and review. The goal is for the wrapper files to return plain literals, with no change to the values returned or to behaviour.

In this list wrapper, three spots carry the cast. The removal helper returns `target.Count < oldCount ? (int)1 : 0`. The `Contains` helper returns `? (int)1 : (int)0`. `btp_IsAssignable` returns the `is List<TextDocument>` test as `? (int)1 : 0`. All three methods are declared to return `int`, and integer literals are already `int`, so the cast changes nothing. The mix of cast and uncast branches within a single ternary suggests the cast was never needed for typing. I'll drop the casts and leave the conditions, the `Remove`/`Contains` calls and the catch blocks as they are. That keeps the 1/0 contract the comments describe.

The same pattern appears across the sibling wrappers. The OCR-options wrapper uses `(int)-1` in its catch blocks, and the Forms Signature and SignatureField wrappers use `(int) default(int)`. Those files need the same cleanup to stay consistent. For those I'll keep `default(int)` where it already is and simply drop the cast, rather than rewriting it to `0`, so that each file's existing style survives. Since the change is purely syntactic, the main check is that everything still compiles. Beyond that, a test should pin down that `Contains` and `btp_IsAssignable` still return 1 for a match and 0 otherwise, and that removal returns 1 only when the count drops.